The data-provider abstraction used across the layout code has opaque names: the interface `IAMR`, its getters `sjEN` and `FjE7`, and the base class `tA3v`. Callers should use the readable `IDataProvider` API, with `Get` and `GetInt`, so the code is easier to read and maintain. Behaviour must not change.

In this file, the abstract class `jVam` declares `LjJ9`, which returns an `IAMR` for a graph's nodes. `ojJp` calls it, returns `Eqfc.sqfd` when the provider is null, and otherwise casts `sjEN(grid.lr())` to `IList<object>`. Nothing here is broken. The only problem is that the name `IAMR` and the getter `sjEN` say nothing about what they do. The interface is being renamed to `IDataProvider`, so every consumer has to follow in the same step.

I'll change the abstract return type of `LjJ9` and the local variable's type, and call `Get` instead of `sjEN`. The null checks and the fallback to `Eqfc.sqfd` stay exactly as they are. Because the signature is abstract, every subclass override of `LjJ9` must change its return type too, or the build fails. I still need to find those overrides. The other consumers change at the same time, including `DataProviderBase` subclasses overriding `GetInt`. A successful compile plus the existing layout tests should confirm behaviour is unchanged.